When the design wizard applies its first draft, it overwrites whatever engine design was already open, and the wizard window gives no way back. Users need to be able to undo a wizard application and recover the previous design, so that trying the wizard costs them nothing.

The existing undo stack (DesignUndo) takes a before-state, compares it by fingerprint, and records a step only when something actually changed. Its Pop returns default(T) when empty, and it trims its history to Depth. That fits the editor's incremental edits. The wizard is different: it replaces the whole design in one go, and I already hold the exact prior design at that moment. I want that snapshot recorded unconditionally, with no fingerprint check. So I'm adding a plain Push(before). It clones the state, inserts it at the front, and trims to Depth the same way the existing path does. That keeps it independent of whatever the fingerprint comparison decides.

The wizard shouldn't share the editor's undo history. Mixing them would let an ordinary edit undo pop back past a wizard application, or the reverse. So I'm putting a separate static WizardUndo in front of its own DesignUndo, exposing Has, Describe, Push and Pop. The wizard window still needs to call Push before applying a draft and Pop for its undo button. That wiring probably lives in the UI code and needs a look. A test should check that Push then Pop returns an equal but separate clone, and that the stack never grows beyond Depth.